The FPS camera's vertical look limit is not respected. Pitch can go past the clamp for the frame it happens on, so the view overshoots for a moment before it snaps back. With clampInDegrees.y set below 360, the camera should never tilt past its vertical bounds.

Right now the pitch is applied before it is clamped. The code builds xRotate from -_mouseAbsolute.y around xRotation * Vector3.right and writes it to transform.localRotation. Only after that does it clamp _mouseAbsolute.y to half of clampInDegrees.y. So on the frame where the mouse pushes past the limit, the unclamped angle is what gets rendered, and the clamp only affects the next frame's accumulation. That explains the overshoot. The x axis is already handled in the right order: clamp first, then use.

The fix is to move the existing clamp ahead of the rotation, not to clamp a second time or clamp the quaternion. The stored value and the applied value then always agree. The `clampInDegrees.y < 360` guard stays as it is, so 360 or more still means no vertical limit. The bounds are inclusive at ±half the clamp. A test should push _mouseAbsolute.y beyond the limit in one frame and check that the resulting pitch equals the limit in that same frame. It should also check that a 360 setting leaves pitch unbounded.